The publisher view model is hard to read and maintain because the members it relies on have unclear short names: the model's change event, the API client's fetch-pack and publish calls, the pack-changes helper's calculate, select-all and build-request methods, the model's show-publications call, and the shared app-state instance. Those members are being given descriptive names across the project, and this view model has to follow so that it still builds. Nothing about publishing should change: loading, change calculation, the large-change shortcut, tab titles and event cleanup must all behave as they do today.

Today PublisherViewModel subscribes OnPackReceived to m_model.dec and detaches it in CleanUp. To prepare a publish it fetches the server copy through AppBootstrap.ApiClient.TlA, runs PackChanges.Zy on a worker task, and, when ChangesCount is over 1000, calls cY and then Publish(bxh()) and returns false. SendCurrentPack publishes Pack.bxh(), Publish posts through ApiClient.RlA and afterwards calls m_model.y2, and the IsVisible setter writes the second tab's title through AppState2.den. What each of these names means is unclear from the names alone, so the logic reads worse than it should.

Those members are getting descriptive names in the classes that define them: Changed, GetPack, CalculateChanges, SelectAllToRemove, ToPublishRequest, PublishPack, ShowPublications and AppState2.Instance. Once that happens, every reference here breaks, so this file has to move to the new names in the same step. I could keep the old names as forwarding members to avoid touching callers, but that leaves two names for everything and keeps the unclear ones alive, so I'll just update each call site. The same step touches other callers too: PacksViewModel uses AppState2.Instance and the renamed transport event and ApiClient call, and CrashReporter uses the renamed AppHost methods and AppState2.Instance. Any other references to the old names across the project still need a look so the build is clean.

The one spot that needs care is the event pair. The subscription in the constructor and the unsubscription in CleanUp must name the same event, Changed, or CleanUp would stop detaching and the model would keep the view model alive, which the comment in CleanUp exists to prevent. Everything else is a straight name swap: the ChangesCount threshold of more than 1000, the false return in that branch, the ordering of SelectAllToRemove before ToPublishRequest, the deserialization of the publish response into Publication[], the m_taskCompletionSource result, and the "_Publisher" and "_Commands" tab titles stay exactly as they are.

For testing, the build is the main check. Beyond that, a test should pin down that a pack with more than 1000 changes is published with everything selected for removal and the method returns false, that a successful publish hides the panel, completes the task source with true and passes the user ID and publications to ShowPublications, that toggling IsVisible sets Tabs[1].Text to "_Publisher" or "_Commands", and that after CleanUp raising the model's Changed event no longer reaches the view model.